Every flow page registers its RmcHandler2 with the BR communication handler under a hard-coded id 22, plus 0. Some pages write it as (ushort)22, others as a plain 22. Any page that registers under one id and unregisters under another leaves a stale handler receiving callbacks. The id should come from one shared definition so all pages agree.

Right now this page's setup registers rmcH under 22 and 0. End, guarded by the ended flag, unregisters both. The same literal 22 is repeated across every flow page, in the device scans, the burn pages and the backup pages, sometimes cast to ushort. The ids have to match between Register and Unregister. With magic numbers, one typo in one page would leave a dead handler still subscribed, and nothing would show it. I'll define the id once as RmcHandler2.HIGHID and use it at every call site. Putting it on the handler class, not on each page, keeps the meaning next to the code that handles it. The ushort casts elsewhere go away too. I'll keep 0 as it is.

Its value stays 22, so behaviour shouldn't change. Before removing the casts I still need to check that Register and Unregister resolve to the same overload. I'll also grep for any leftover 22 in files I haven't touched. A test should register, end, and then assert that no callbacks arrive under either id.